The batch UPH count box subscribes to the UPH manager's refresh event every time its handle is created, and it never unsubscribes. Once the box is closed, or its handle is recreated, the longer-lived manager keeps calling into the dead control and piles up extra handlers. A closed counter should stop listening, and the counters that are still open should keep updating correctly, including when the counts are cleared.

The box looks up the IProcessUPHManager through GlobalManager in its handle-creation path, skipping this in DesignMode. It then adds _processUPHManager_OnBatchUPHRefresh to OnBatchUPHRefresh and seeds Text with BatchUPH_OK plus BatchUPH_NG. The comment there even says that handle recreation subscribes the handler again. Nothing ever removes it. The manager outlives the control, so a destroyed box stays rooted and keeps getting callbacks, and a recreated handle leaves two handlers in place.

Because the subscription lives in the handle lifetime, the matching place to undo it is OnHandleDestroyed. That keeps each create/destroy pair balanced. Disposal would not balance a recreate. I guard against a null manager, because in design mode the lookup never ran. The total-count box has the same flaw with OnProcessUPHRefresh, so it gets the same treatment, and the comments need updating in both boxes. A test should open and close one of each counter, then open a fresh total counter. It should run both clears off the UI thread and check that the open box still reaches "0" while the closed ones cause no trouble.